The bill-modify receipt prints wrong. Stray numbers appear at the top instead of the printer resetting and centring. A junk byte comes before the text. The paper is never cut. The printer should get clean ESC/POS bytes and cut the slip the way other receipts should.

Here `tvpper` is built with `Convert.ToChar(27) + Convert.ToChar(64)`. In C#, adding two chars gives an int, so the printer gets the text "91" instead of ESC @. The same happens with ESC a 1, which becomes a number. Then `writer.Write(tvpper)` goes through the BinaryWriter string overload. That writes a length prefix and encodes the text with the writer's encoding, probably UTF-8. So a stray byte comes first, and any non-ASCII characters may arrive as several bytes. The trailing 66 and 3 are GS V arguments with no GS V in front of them, so nothing cuts.

I'll make each first char a string before concatenating. I'll write the text as code page 437 bytes, which skips the length prefix. I'll also put 29 and 86 ahead of 66 and 3. The kitchen and other print routines have the same write and cut flaws and get the same fix for those. On .NET Core, `GetEncoding(437)` may need the code-pages provider registered, which needs a look. A test should capture the output stream. It should check that the text part starts 27,64,27,97,1, that the stream ends 29,86,66,3, and that there is no length prefix before the text.